Two gameplay bugs need fixing. First, a very short tap of Jump, pressed and released between physics steps, can be lost, so the cat does not jump. Every tap should jump, even when no physics step falls inside it. Second, when the cat enters a trolley that has been scaled, the cat takes on the trolley's scale. Its size should stay as it was while riding.

The jump tests press Jump, wait, release, and then expect a vertical velocity of 3 (or 6 * 0.6 after a longer charge), and the first also expects an empty JumpSlider. My guess is that the release is read and the velocity set in per-frame input code. That misses a press and release that both land between physics steps. The fix is to record the tap and apply the jump on the next physics step, so it cannot be dropped. That means the velocity can show up one physics step later than now. So the post-release wait in both jump tests grows from 0.02 to 0.04, enough to always cover the next step. The assertions after that wait stay the same. I add a test that grounds the cat, presses Jump, advances one frame, releases, advances another frame, waits 0.02, and expects a velocity of 3. This pins down that a tap inside rendered frames still jumps.

For the trolley, entering it probably parents the cat to the trolley's transform, so the cat inherits its scale. The cat needs to keep a world scale of one whatever the trolley's scale is. The test scales the trolley to 2, enters, and asserts that the cat's lossyScale equals Vector3.one.